The sidebar in the main window is broken. The navigation buttons show no icons and do nothing when clicked. They ignore whether the sidebar is collapsed: the "collapsed" styling never applies, and the expanded and collapsed layouts do not switch. The quick card attached to each entry never opens and shows nothing. Nothing reports an error, so this is easy to miss. The sidebar entries should show their icon, navigate when clicked, follow the collapse toggle and open their quick card again. This matters because the sidebar is the main way to move between pages.

The navigation entry template is built in code. Every value it shows comes from a string binding against the sidebar entry's data context, except inside the quick card, where the bindings resolve against QuickCard. The popup's IsOpen uses a TwoWay binding to "IsQuickCardOpen", and the card's DataContext binds to "QuickCard". The button's "active" and "collapsed" classes bind to "IsActive" and "IsSidebarCollapsed". Its Command binds to "SelectCommand". The two icons bind to "Glyph". The expanded and collapsed panels bind their visibility to "!IsSidebarCollapsed" and "IsSidebarCollapsed", so exactly one of them shows at a time.

These paths no longer match the entry view model, which is probably SidebarItemViewModel. MainShellViewModel builds the four entries through an Item helper and keeps IsSidebarCollapsed on the shell itself. The entry probably mirrors that state under its own name rather than exposing IsSidebarCollapsed. String bindings that fail to resolve do not throw. They fall back to defaults, so Command stays null, the icon value stays empty, both visibility bindings get no value and the class toggle never fires. That matches the symptoms exactly. Before renaming anything I need to open the entry view model and confirm the real member names. I expect IsCollapsed, NavigateCommand, IconValue, IsQuickOpen and QuickPanel, with IsActive unchanged.

I could instead rename the view-model members back to the names the view expects. But other views and tests probably use the current names already, and the shell code around this has clearly settled on them. Nearby code is also moving to the new vocabulary, for example the SettingsView toggle paths and shell picker source. So the view should follow the model. I also considered moving these bindings to nameof expressions, as the new SettingsView item builders do, so the compiler would catch the next rename. For now I keep plain strings to stay consistent with the rest of this template, but it is worth a follow-up. I will also update the comment above the class bindings so it names IsCollapsed and says it mirrors the sidebar's collapse on each entry.

A few edge cases need care. The popup binding is TwoWay so that a self-closing popup writes false back. The target property therefore has to be publicly settable, not read-only, or closing will fail silently again. The negated path "!IsCollapsed" only works if IsCollapsed is a plain bool. The expanded and collapsed layouts must bind to the same property, or both could show at once or neither could. Both are 40 high, so switching does not change the button height. Below the card, Title, CloseCommand and OpenInMainWindowCommand resolve against the quick panel object. If that object's members were renamed too, those inner bindings need the same check.

Other templates that bind to sidebar entries, such as any context menu or tooltip, probably use the old names as well and should be searched. The remaining string paths in SettingsView also need a pass against SettingsViewModel.

A test should build an entry view through the template in a headless Avalonia setup and check several things. Clicking the button should invoke the navigation command. The icon should receive the entry's icon value. Flipping the collapse state should swap which panel is visible and toggle the "collapsed" class. Setting the quick-open flag should open the popup, and closing the popup should write false back to the view model. A cheap guard is also worth adding: walk every binding path used in the template and assert that the bound type has that property.